The loop that collects enumeration text requests in the parameter initialization code uses a meaningless loop variable named item2. This makes the message/handler pairing harder to follow. It should get a descriptive name without any change in behavior.

In this method, each parameter item contributes requests to two parallel collections. The first loop adds text requests using iTextItem. The second loop goes over GetEnumInit(info, item) with a variable called item2. For each tuple it puts Item1 into messages, paired with text and null, and puts Item2 and Item3 into handlers. Next to iTextItem and the outer item, "item2" says nothing about what the tuple holds. It also reads like a typo for the outer item. I'll rename it to enumTextItem so it matches the iTextItem style of the preceding loop.

This is only a local rename. The tuple type, the order of the Add calls and the pairing by index all stay as they are. That matters because the nearby comment says responses are matched to handlers by index. Similar unclear names in the diagnostics, time and parameter-write code are being renamed alongside this, also without changes in behavior. No new test is needed. Existing initialization tests, if any, should still pass, and the code must still compile.